The focus indicator image that the design UI exposes as a static field is never assigned. Anything that reads it gets null, so the focus arrow never shows up. It should hold the localized "FOCUS_ARROW_ICON" image, so that the indicator renders the way the related cursors and icons do.

The class declares `focusIndicatorImage` as `public static readonly Image` with no initializer. Because it is readonly, it can only be set here or in a static constructor. I probably need to check whether a static constructor exists that is meant to assign it. As the field stands, it is null, and any caller drawing the focus arrow gets nothing. The sponsor fields right above it all use inline initializers. The sibling listener classes are getting the same fix: their cursors and `PLACE_ARROW` become inline initializers that call `LImage.getLocalizedImage` or `new InterestArea()`. So I'm doing the same here with `LImage.getLocalizedImage("FOCUS_ARROW_ICON")` rather than adding a static constructor.

One edge case is static initialization order. The lookup now runs when the type is first touched, so the localization resources must already be available at that point. If the resource key is missing, the field could still end up null or fail to load. A test should check that `focusIndicatorImage` is non-null once the class loads.